The scout (gacha) menu cannot talk to the server yet. It has no way to fetch the list of scout offers or to make a draw. We need the menu to load the offers and let a player buy a single or multiple draw, so the reveal and result screens have data.

This class already holds the server calls for other menus. Each one starts a coroutine that posts a form to an endpoint, decodes a typed response and names a callback on the receiver, as the episode-story call does with StageResponse. The gacha menu needs two more calls of the same kind. One lists the offers and calls back into setgachaItem. The other posts a purchase and calls back into onGachaResult. Both decode a GachaResponse. I'm keeping the existing send/form pattern instead of writing a separate request path, so error handling and callbacks behave the same as the other calls.

The buy call takes an int array because the menu sends its parameters as one message argument. That array carries more than the server needs: id, count, itemPriceId, itemPriceNumber, goldPrice and friendPointPrice. Only gachaId and count go on the wire, and the server is left to check prices and slot limits. I'll add a comment listing the array layout.

Tests should check these points:
- A single draw deducts friend points and adds an idol.
- A multi-draw deducts gold and lists each drawn idol.
- A refused draw, for missing items or full slots, leaves the account unchanged and shows the right message.

The scene also has to be registered in the test host.